The tab view models look up their dynamic settings with keys from the app's own Properties.DynamicSettingInfo.Keys. The shared EZMetrology settings library now defines the same settings under its own key set, so the app keeps a second, drifting list of names. Settings can be mismatched or missed when the two lists disagree. The hinge/release/travel tab should look up every setting, including the latch-analysis module flag from the factory indexer, by the shared library's keys. Its public properties and bindings must behave exactly as before.

Today every settings property on this tab except IsVerticalHingeSetting, which is held in a field, is an expression-bodied getter. It indexes into Indexer, or into _factoryIndexer for the latch-analysis module flag, with a key from Properties.DynamicSettingInfo.Keys, and casts the result with "as" to the expected setting type. The keys cover the window and door radii, the frameless window flag and sensitivity, gyro range, operation checks and mode, max release angle, start MMT angle, minimum travel, minimum jerk, and the vertical hinge flag. Because each getter looks the key up afresh, the property always reflects whatever collection the indexer currently holds.

The problem is the source of the key strings. The EZMetrology.EZAnything.Data.DynamicSettings library owns the settings definitions and has its own key set, DynamicSettingInfo.Key. The app-local Properties list is probably a copy that has to be kept in step by hand. The neighbouring tabs are moving to the library's keys at the same time, so this tab has to follow. Otherwise one device setting would be reached through two different key sources.

I will import the library namespace and replace each Properties.DynamicSettingInfo.Keys reference with the matching DynamicSettingInfo.Key member. The library names mostly drop the trailing "Setting": WindowRadiusWM, DoorRadiusCS, IsFramelessWindow, FramelessWindowSensitivity, GyroRange, OperationChecksEnabled, OperationMode, MaxReleaseAngleEnabled, MaxReleaseAngle, StartMMTAngleEnabled, StartMMTAngle, MinimumTravel, MinimumJerkEnabled, MinimumJerk and IsVerticalHinge. The latch flag becomes LatchAnalysisModuleEnabled. I could add a mapping table or alias constants inside the app, but that would keep the duplicate list alive, which is the thing I want to remove. Pointing straight at the library keys gives one source of truth. It also leaves the public property names untouched, so XAML bindings keep working.

The main risk is silent failure. The "as" cast returns null when a key is absent or the stored setting has a different type, so a wrong mapping shows up as a blank control rather than an exception. I have to check that each library key names the same setting and type as the old one. For example, OperationMode must still be an enumeration and MinimumTravel must be a plain numeric rather than unitized. I also need to check that LatchAnalysisModuleEnabled is present in the collection _factoryIndexer serves, not only in the normal one. GetIsVerticalHinge keeps its name, because OnIndexerSettingChanged matches on that method name to refresh IsVerticalHingeSetting; renaming it would break the refresh.

There are a few other things to confirm. The unqualified name DynamicSettingInfo inside MyPod.ViewModel.Tabs has to resolve to the library type and not collide with the app's Properties type. That still needs a look, especially in the sibling tab that still references DynamicSettingInfo.Keys for its uncertainty setting. The other tab view models are being migrated alongside this one and have to use the same key for shared settings such as OperationMode. Once nothing references the old Properties keys, that list is probably a candidate for removal, but only after a project-wide search.

A test should build the indexer from a representative settings collection and assert that every property on this tab returns a non-null instance of its declared type. It should cover LatchAnalysisModuleSetting against the factory indexer and IsVerticalHingeSetting after a settings change. A second check should swap the indexer's collection and confirm the getters follow the new instances, which pins down the re-lookup behaviour the migration must preserve.